The career has no chapters or stages read from the configuration. The career page cannot show chapters with their stars, stages with their tiers and prizes, or which stages are locked. The chapter list and each stage's tier and prize need to come from configuration, in play order.

ConfigurationManager already exposes typed sections through Section<T>, with getters that fall back to an empty list, as the achievements getter does. The career manager now needs a chapter list at Start so that SetupCareerStatus can give stars to each stage and work out how many stars each chapter still requires. So I add a getter for a "careerChapters" section that follows the same pattern. It returns an empty list when the section is absent, so a missing config leaves the career empty instead of throwing.

Each chapter also needs some setup after deserialisation, probably to fill in fields like maxStars and to give stages their minigame data. I call chapter.Init() on each chapter before returning and leave that logic in the data class. A test should check that a missing section gives an empty list, and that chapters come back in config order with Init already run.